In the Limiting Reagent balance, when a reagent's mass is left as "?", the required reactant amounts worked back from the product come out wrong. For 2 H2 + O2 → 2 H2O with 36.03 g of water, it should report 2 mol H2 and 1 mol O2. Chemistry users rely on these numbers, so they must be right.

In the branch of MainForm where a reagent is unknown, _Label9_3 gets the product's moles from ch3m, ch3mw and ccon, and that part is correct. The reactant moles in _Label8_5 and _Label7_2 are then scaled by bmol times cmol and amol times cmol. The product's moles should be multiplied by the ratio of the reagent's coefficient to the product's, so cmol has to divide. With coefficients 2, 1, 2 the current code gives 8 mol H2 and 4 mol O2 where it should give 2 and 1. The fix changes only the two scaling lines so they divide by cmol. The purity division and the Format call with strunit_set stay as they are.

I'll add a test that opens "Limiting Reagent" and sets ch1m to "?". It uses realistic molecular weights and 100% purity so the expected values are clean. It checks that calch raises no dialog and that _Label9_3, _Label7_2 and _Label8_5 read 2, 2 and 1 to three places. The product's coefficient is deliberately not 1, because a 1 would hide the bug. At the end it puts a number back in ch1m, probably so the form is not left holding "?".